The login view model no longer builds against the reorganised analytics code. It imports an analytics namespace that is being retired, and it opens the login screen with a SMS-login setting that the login arguments probably no longer accept. It should compile again, and the login screen should still open the same way.

This view model imports RalbeFen.Core.Analytics, but nothing here appears to use it. Analytics types are moving into RalbeFen.Core.Model.Analytics and RalbeFen.Core.Services.Analytics, and sibling view models are dropping their old analytics imports too. So I just remove the import and replace it with nothing. In the manual login branch, the code calls Navigate<LoginViewModel, LoginArgs, LoginResult> with four named arguments, the last being isSmsLoginSupported: false. LoginArgs is probably reduced to three constructor parameters, so that call no longer matches.

I keep the three remaining values in the same meaning and order: no solve-the-issue action, a close action, and an empty redirection. I pass them positionally. The comment above the call still mentions SMS login being turned off, so I want to check whether that wording still holds. A test should confirm that manual login navigates to LoginViewModel with the close action enabled, the solve-the-issue action disabled, and an empty redirection. The auto-login branch needs no change.